The list forms, including the operating-costs list, can silently miss a record that someone else changes while the list is reloading. That change never appears until the next manual refresh. The automatic refresh should catch any change made after a load begins, so users see current data.

NoweDane runs the select on paliwo joined with samochod, rebuilds the grid and only then stamps aktualnyCzas with DateTime.Now, just before timer1.Start(). The timer handler probably reloads only when the newest aktualizacja is later than aktualnyCzas, as the sibling forms' handlers do. A row updated after the query has read the table but before the stamp gets a timestamp earlier than aktualnyCzas. The poll never sees it as newer, so that change is lost. The fix is to take the timestamp at the very start of NoweDane, before the query runs.

Taking it at the start can cause one extra reload when a change lands during the load. That is harmless, whereas a missed update is not. The stamp still covers the early return paths and the swallowed exceptions. The same move is needed in every form with this pattern, and comments that describe the stamp as recording the last filter should be reworded. A test should update a row between the query and the end of NoweDane and check that the next tick reloads.